Saving the print-preview snapshot into the "Bentley" subfolder of the temp directory fails when that folder does not exist yet. Separately, the print-page handler ignores the page bounds and crashes when no bitmap can be created. Printing should work on a clean machine and respect margins.

In the snapshot path, the code takes System.IO.Path.GetTempPath() and saves the bitmap to "Bentley\PrintPreview.bmp" under it. Nothing ensures the subfolder exists, so on a fresh profile Bitmap.Save probably throws. I'll call Directory.CreateDirectory on the combined folder first. It does nothing when the folder already exists, so I don't need a separate Exists check. I'm keeping the existing relative file path as it is.

In the print-page handler, CreateBitmap's result is passed straight to DrawImage at 0,0. The snapshot path already checks for a null bitmap, which suggests CreateBitmap can return null. Here that would throw. I'll guard the draw with a null check. I'll also place the image at bounds.Left and bounds.Top, cast to float, so the page's margins are honoured. Clearing to white and setting HasMorePages to false still happen either way.

Tests should cover three cases: a save when the subfolder is missing, printing when CreateBitmap yields null, and the image landing at the margin offset.